When separating a camera folder into time-based groups, pictures whose extension is upper case (for example "c2.JPG", as many cameras name them) probably get skipped or handled differently from ".jpg" files. Scanning, copying and moving should treat any picture the same whatever the case of its extension. The scan should count it, and it should land in the right group folder, because otherwise whole shots silently go missing from a claim. The separation test should also keep passing however the file system happens to list files.

The separation test makes three pictures in a Camera folder, timestamped 10:00, 10:40 and 1:00 PM. It expects "Scan complete - 3 images found.", one dated folder, the two morning shots in folder "1" and the afternoon one in "2". It then checks that moving empties the camera folder. Every name it uses ends in lower-case ".jpg", so it cannot catch an extension match that probably only looks for lower case. I am giving the third picture a ".JPG" extension so the scan count, the copy and the move all have to pick it up. The related import tests get the same treatment with "IMG2.JPG" and "B.JPG".

Mixing case exposes an assumption in the old assertions. The numbered folders follow the order in which the folder lists its files, and that order is the file system's choice, not the app's. With mixed-case names I should not pin "1" to the morning pair. Instead I will collect each group's sorted file names, compare the sorted set of groups against "c0.jpg c1.jpg" and "c2.JPG", and separately check that the folders are named "1" and "2". That still proves the grouping by time and the numbering without depending on listing order. The camera folder should still hold 3 files after the copy.

For the move, counting with a "*.jpg" pattern would let the test's own pattern rules decide whether "c2.JPG" is counted, which could hide the very bug I am testing. I will count every file under the target with "*". The app-side fix itself, probably making the extension check case-insensitive wherever the separate, import and folder-add paths filter pictures, still needs a look in those places.